In the CAD program, pressing Enter or right-clicking in the drawing while no command is running does nothing. Users expect it to repeat the last command they ran, as other CAD tools do. Without this, repetitive drawing work means retyping the same command every time.

Today the command line's ExecuteCommand trims the input and finds the overall active action. If the text is empty and either no action is running or only the start-up action is, it returns false. So an empty Enter, or a right click that probably reaches the same path as empty input, is simply dropped. Nothing remembers what ran before. I'll add a per-command-line field that holds the last command. When the input is empty and no real command is running, I'll swap it in before that early return. That way history, the ActionParse path and the command lookup all see the real text, as if it had been typed. If nothing has run yet, the field is null, the text stays empty, and the call still returns false.

I only store text once the command is known: either a CommandExecute handler reports success, or FindCommand finds a method. This keeps a typo from becoming the command that gets repeated. I also want the control's OnMouseDown to set BaseAction.PressedKeyCode from ModifierKeys before the handlers run. The right-click handling probably reads the held keys, and they should be current for this press. The test runs "circle 3,4 2", then raises a right-button OnMouseDown and OnMouseUp at the centre of the drawing and pumps events. It checks that the model holds exactly two circles centred at 3,4 with radius 2.